When the settings file is corrupt, the program says it will save a new one on close, but the broken file apparently stays locked, so the new settings cannot replace it. Files saved without their original name also need a simple, predictable name: the feed's name unless a custom one is set.

In the settings loader, the catch block only shows the "Couldn't Load Settings File" message and moves on. If deserialization throws, settingsFile is probably still open, because it seems to be closed only on the success path. SaveFeedInfo then cannot overwrite it on close, which breaks the promise in the message. I will close the stream in the catch, with a null check because opening the file may itself have thrown. A finally block or a using statement would be tidier. But the success path's closing, and the opening code, still need a look before I restructure them, so a guarded close in the catch is the smallest safe fix.

For naming, I am adding an internal helper on FeedInfo. It returns Feed.Name when saveFilenameExpansionString is null or empty, and otherwise returns the string unchanged; no tokens are expanded yet. Whether GetFullSavePath should call this helper still needs checking. The tests should pin down three things: a file is named after the feed when the original filename is off, clashes get the downloaded-count prefix, and the feed list survives a serializer round trip.